Oncoming traffic cars handle lane switches wrongly: their left and right are treated like those of cars going our way, so the switch heads for the wrong lane or never finishes. Also, a car recycled in the middle of a switch comes back still drifting sideways. Both should behave sensibly.

In EnemyController, lanes and arrival checks assume every car faces forward. Switching left lowers currentLane and ends once x is at or below switchingTargetX. Switching right raises it and ends at or above the target. CheckLeftSide treats lane 0 as the edge, and CheckRightSide treats lane 3 as the edge. For a car with IsInOppositeDirection, its own left points toward positive x. So the lane step, the edge lane and the direction of the arrival comparison all need to flip. The sideways step in the update already takes its sign from velocityZ, so I'll probably leave it alone and flip only lane bookkeeping and arrival. Separately, Reset clears the per-car flags but not state. A car removed mid-switch and placed again keeps SWITCHING_LEFT or SWITCHING_RIGHT and keeps sliding. Reset should also set state back to NORMAL.

The tests should cover two cases. First, an oncoming car in lane 1 that is blocked ahead should end up NORMAL with x settled in a narrow band near 1.2 within 1.4 seconds. Second, a car caught in SWITCHING_LEFT, removed, then placed again in lane 3 should stay at exactly x 3.3.